There is no end-to-end coverage yet for deconstruction driven from the HUD. We want a test showing that a player can open the deconstruct tool from the bottom bar and mark a debris wall on the structure layer. They should then be able to switch the layer filter to floors and mark only the floor under an inactive robot. A colonist assigned as builder should then take both down at hyper speed. The wall's steel should end up in the world, the wall cell should become walkable, and the robot should be left intact. This guards the layer filter against regressions.

The existing tests in this class already cover mining through the selection manager and check the Mining multi-select set. Deconstruction goes through a separate path. The HUD's DeconstructButton toggles the mode, and the DeconstructFilter toggles pick which cell layer a click marks. This job, labelled Job 28 in the test's comment, is where layer filtering matters most. A cell holding both a floor and a structure, such as the inactive robot on its floor, must mark only the entity on the filtered layer. So the test should click the robot's cell after switching to DeconFloor and assert that the Deconstruction selection is exactly the wall followed by the floor, in that order. The robot must not appear in it.

For the setup, I reuse ColonistHelpers.NewWorldReady and WakeColonist, and I pause first so nothing moves while I search cells. The wall cell has to be a wall_debris with a walkable cardinal neighbour that the colonist's CNavAgent can path to. Otherwise the builder could never reach it and the test would hang or fail for reasons unrelated to deconstruction. Edge cases: a neighbour entry can be null at map edges, so I guard for that. Build.Structures(...).Single() on each cell doubles as a check that the cell holds only one structure, so the selection assertion is unambiguous.

After marking, I switch to SpeedHyper and advance frames in bounded batches, up to 60 rounds of 50 frames each, stopping early once the marked list is empty. This probably relies on GetSelectedEntities returning a live collection that drains as jobs finish; that still needs a check. The final assertions pin down four things: both the wall and the floor are destroyed, the wall cell is walkable, the robot survives, and res_steel exists in the world inventory from the wall's drop. No production code needs to change here.